The user management screen (M0004_User) cannot be built or opened at the moment. Its designer half creates and lays out all the controls: the group, member and user tabs, tree, spreads, filter, CSV output options and the register/cancel/role buttons. But the form never declares those controls, and it lacks the usual component container and cleanup. The form should compile again, open in the Visual Studio designer, and be usable from the form's logic code and from screens that build on it. It should also release its components properly when closed.

The designer partial of M0004_User derives from DmsBaseForm. Its InitializeComponent builds a large tree of controls: Tab_Group with Tree_Group and its up/down/add/delete/rename buttons, Tab_Member with Spr_Member and the "output all members" checkbox, Tab_User with Spr_User, the filter row and the "with deleted users" output, and finally Lay_ScreenButton holding Btn_Regist, Btn_Cancel and Btn_RollConfig. It ends with the ResumeLayout calls. Every one of those names is assigned through this., yet nothing in the class declares them. The class also has no components container and no Dispose override. As written, the file cannot compile.

The form's logic partial has constants for the column layouts of the user and member spreads, plus state such as isReadOnly, isChange and receiveGroupList. It is written against these controls, so it also depends on the declarations existing. It marks much of its state protected, which suggests the screen is meant to be extended. For that reason I want the controls declared protected rather than the designer's default private. A derived screen can then reach the tabs, spreads and buttons without reflection. This is probably the intent, though I should check whether anything actually subclasses M0004_User.

I could put the field declarations in the logic partial, since both halves share one class. But the designer owns this file and regenerates it. Keeping the declarations next to InitializeComponent, in the standard designer layout, keeps the designer able to round-trip the form. It also avoids a regeneration silently adding duplicate fields. The same goes for components and Dispose(bool). I'll add the conventional pattern: dispose components when disposing is true and it isn't null, then call base.Dispose. I need to confirm DmsBaseForm doesn't already declare its own components field or seal Dispose. A protected field there would clash, or at least hide the base member with a warning.

Each declaration must match the type InitializeComponent constructs. Tab_Group, Tab_Member and Tab_User are DmsTabControl. The TabPages, TableLayoutPanels and FlowLayoutPanels are the WinForms types. The buttons are DmsButton, the checkboxes DmsCheckbox, Lbl_Filter a DmsLabel and Txt_Filter a DmsTextBox. Spr_Member and Spr_User are DmsSpread, and their sheets are FarPoint SheetView. I have to go through the whole initializer so no referenced name is missed, including layout-only ones like Lay_outputAllMember, Lay_outputWithDelUser and Lay_output. I also have to make sure the logic partial doesn't declare any of these itself, or the result is a duplicate-definition error instead of a missing one.

Another window's designer file is being fixed the same way at the same time: its menu and toolstrip fields are being declared, and blank images are being added to its image list. So I'll also check whether other forms in the project have the same gap. That fix belongs to each form's own designer file, though, not to this one.

For verification, the project must build cleanly. M0004_User should open in the designer without errors about unknown members. At runtime the form should open, show the three tabs with their spreads and tree, and close without exceptions from Dispose. A small test can construct the form, check that the key controls such as Spr_User, Tree_Group and Btn_Regist are non-null after construction, and then dispose it. That pins down both the declarations and the cleanup path.